The admin group edit page has three problems.

First, the language checkboxes are limited to languages with Language_AllowConfig set. Creators and restricted groups therefore cannot assign the other languages they are entitled to.

Second, the permission tree still offers the module entry pair 5034/9371, which should no longer be grantable.

Third, after adding or updating a group, the confirmation shows a generic "成功" title and keeps the admin on the form. It should show the specific message and send them back to AdminGroupList.aspx.

In the language section, the filter string is " AND Language_AllowConfig = 1" for creators, checked with CheckCreatorPowerBool. Non-creators get the same filter plus an ID IN over FilterIdList(groupmodel.Language_Id). The AllowConfig flag hides languages the admin should be able to assign.

I'll drop that condition and change nothing else. Creators will get an empty filter, meaning every language. Non-creators will keep only the ID IN restriction to their own group's languages. That restriction is the real permission boundary, so it must stay. An empty FilterIdList result would produce "ID IN ()"; that edge case existed before this change and still needs a look.

The Powser("5034", "9371") append simply goes away. Any group already saved with that permission will probably keep it in storage; it just won't be rendered.

For the save paths, PrintOk appears to take a message, a target URL and a flag. The current calls pass "成功" as the message and the real text where a URL probably belongs. I'll pass the specific message and "AdminGroupList.aspx" for both add and update.

Tests should pin down several things:
- a creator sees languages with AllowConfig = 0;
- a non-creator sees only their own languages;
- the tree omits 5034/9371;
- a successful save redirects to the list page.